The cloud and bird animation scripts are hard to read in places. The sector bounds in the cloud heading code are named angleI and angleA, which say nothing about what they hold. Several spots declare a Vector3 on one line and assign it on the next. Tidy these up so the code reads clearly. Spawn positions, headings, speeds and asset loading must all behave exactly as they do now.

In CloudAniNew, the heading picks one of four 60-degree sectors from directionIndex. It keeps the sector's lower and upper bounds in angleI and angleA, then draws moveAngle with the integer Random.Range. Those names are unclear, so I'll rename them angleMin and angleMax. Other variable names could work, but Min and Max match the two Random.Range arguments, and the comment about the excluded upper bound reads naturally with them. The separate "Vector3 pos;" declaration and assignment become one line. The same pattern sits in CloudAni and BirdAnimNew, so I'll fold those as well. In BirdAnimNew, transform.gameObject becomes plain gameObject; it is the same object. In both CloudBirdAniControl classes, m_plugin_path is renamed m_asset_path, since it is a resources folder and not a plugin. The throwaway _movePos local is inlined into the CheckInArea call.

This is a pure rename and restructure with no change in logic. The sector bounds, their order, the excluded upper bound, the speed range and the load path strings all stay as they are. A test would only need to check that, with a fixed random seed, the spawn positions and moveAngle values match before and after. I also need to check that no other code refers to m_plugin_path.